The analytics tests carry their own private helper for finding a free loopback port, and the test device helper has an identical copy of the same logic. Two copies of port-picking code can drift apart. The test suite should have a single way to find a free port that every test shares, so tests stay consistent and easier to maintain.

Right now AnalyticsTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. Device holds a private static FreePort that starts the same way, opening a TcpListener on loopback, so the logic is probably duplicated. Both SessionAndItsEventsReachTheServer and EventsKeptWhileTheServerIsUnreachableAreSentLater call the local copy. I prefer keeping Device's version and making it public. Moving the logic into a new shared utility class would be more churn than this needs, and Device already belongs to the test harness.

Once Device.FreePort is public, I delete the local method and point both tests at Device.FreePort. The only things AnalyticsTests used from System.Net and System.Net.Sockets were TcpListener, IPAddress and IPEndPoint, all in the deleted helper, so those usings can go. The offline test depends on nothing listening on the port it gets back, and that behaviour is unchanged. No new test is needed. The existing two tests should still pass, and the build should confirm that nothing else referred to the removed helper.